On the intro carousel pages, the register and "back to login" buttons can fire their action more than once from a single tap. This happens after the page's view is created again. Each tap should navigate exactly once and finish the activity once. Duplicate navigations and repeated Activity.Finish calls confuse the navigation stack.

In OnCreateView, the fragment caches its inflated root in vRoot. It inflates only when vRoot is null, so a second OnCreateView returns the same views. The button wiring comes after that check and runs on every call. Each call looks up introPageButton2 and backToLogin on the reused vRoot and attaches another async Click lambda, so the handlers stack up. After n calls, one tap runs NavigationService.Navigate<RegisterViewModel> (or the login navigation) n times, and Activity.Finish with it.

I'll record whether this call did the inflation by checking, before the inflate check, whether vRoot is null. I then subscribe only in that case. Unsubscribing first would mean turning the anonymous lambdas into stored delegates, which is a bigger change for no gain, because the buttons live exactly as long as vRoot. The null checks on the buttons stay, since some page layouts probably lack one or both. A test should call OnCreateView twice on the same fragment and check that one click navigates once.